A freshly constructed BulkIntakeSettings starts with a zero ZIP size limit and empty Important and Not-needed type sets. It should start from the intended defaults so that a new instance, or one with nothing saved yet, behaves sensibly instead of accepting nothing or sorting nothing.

Right now MaxZipGigabytes has no initializer, so it is 0. That is below its own [Range(1, 50)] and would fail validation if bound as is. ImportantTypes and NotNeededTypes start as empty sets, so until a manager saves settings, every type lands in whatever bucket BucketFor gives a type in neither set. The class appears to already have DefaultMaxZipGigabytes, DefaultImportant and DefaultNotNeeded. I'll initialize the properties from those, copying the sets with a spread so each instance gets its own HashSet and no caller can mutate the shared defaults.

Doing it at the property level means any code path that news up the settings gets the defaults, without each loader having to fill them in. I probably still need to check how the settings are loaded from Setting rows: if an empty stored set overwrites the initializer, that is intended, but I must confirm it does not merge with the defaults. A test should construct a fresh instance and assert the limit equals the default and the two sets match the defaults. It should also check that mutating one instance's set leaves another's untouched.